When the connection to the application server drops or times out in the middle of AS_ApplyUpdates or EjecutarSQL, the component reconnects and sends the same Delta or SQL statement again. If the server had already received it, the updates or statement run twice. A connection lost during the reconnect's login also goes unnoticed, so the repeated call runs without an authenticated session. Writes should not be resent after such a failure. The caller should get a COM error, and the next call should work on a fresh, logged-in connection. A login that fails during the reconnect must be reported as an error.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException separately. Each handler calls InicializaServer and then makes the same call again with the same arguments. InicializaServer rebuilds the channel through Set_Appserver and calls ProgramLogin. It throws a COMException only when ProgramLogin returns 1. Set_Appserver assigns a new channel to com and does nothing with the old one.

There are three faults. First, the failure can happen after the server has received the Delta or the statement, for example when the reply is lost. In that case the retry applies the work a second time, which is not acceptable for writes. Second, a connection that drops during the login itself makes ProgramLogin return 0 with the error text in g_Txterror. The check on 1 lets that through, and the retry then runs on a channel that never logged in. Third, the replaced channel is usually the faulted one, and it is never aborted.

For the two write methods I keep the reconnect, so the next call from the client finds a working, logged-in channel, and then I report the current call as failed. The handler throws a COMException whose text starts with the exception type name, followed by the Message text the class already uses. The client then knows the write may or may not have happened and can decide what to do. I considered keeping the retry and making it idempotent, for example with a request identifier that the server deduplicates. That needs server support I can't count on, so not resending is the honest option here. I leave the read paths such as AS_GetRecords alone, since repeating a read does no harm. The doc comments on both write methods need to change to describe "reconnect, then fail" instead of "reconnect, then repeat".

In InicializaServer I also treat a non-empty g_Txterror as a failure, not only a return of 1. That way a login cut short does not pass as success. I still need to check that a successful ProgramLogin always leaves g_Txterror empty. If it can hold a warning on success, this condition would reject good logins. In Set_Appserver I abort the existing channel before creating the new one. I use Abort and not Close because the channel may be faulted, and Close on a faulted channel throws. The null check covers the first connection, when com has not been set yet. Casting com to IClientChannel depends on ServiceWrapper's Channel being a real WCF proxy, and that holds for a channel-factory proxy.

An edge case is InicializaServer itself failing inside the catch. In that case its own COMException comes out instead of the one I build, which is still an error and still no resend. The write is not repeated either way.

The test needs a server that receives a call and then drops the connection. A StringWriter subclass that aborts OperationContext.Current.Channel right after it logs a call with a chosen prefix does this. The test then asserts the following:
- EjecutarSQL and AS_ApplyUpdates each throw a COMException.
- The message carries the expected timeout text.
- The server log holds exactly one EjecutarSQL with the INSERT and exactly one AS_ApplyUpdates.
- A following EjecutarSQL succeeds on the reconnected, logged-in channel.
- Cutting the connection during ProgramLogin makes AS_GetRecords throw instead of running without a login.